The card script for the pachinko bingo game imports the Boo.Lang namespace even though nothing in it seems to need it. That ties the script to an assembly the project should not depend on, and newer Unity editor versions may not ship it, which would stop the script from compiling. The same file also has some clutter: every pattern-check method compares each cell against a local `true` variable, and the line-highlight code builds an array it throws away at once. I want the dependency dropped and this noise cleaned up, with no change in how winning patterns are detected or highlighted.

The class starts with `using Boo.Lang;` next to UnityEngine, System.Collections, UnityEngine.UI and System.Linq. As far as I can tell nothing in the class uses a Boo.Lang type by name. The only other scripting-language type I see is UnityScript.Lang.Array, which is always written fully qualified, so it does not depend on the import. Boo.Lang also defines a `List` type, which could clash with generic lists if one is added later. I still need a quick search of the file for any unqualified `List` or other name that might resolve through that namespace. If there is none, dropping the import changes nothing except the dependency.

Each pattern method, from `marcouCheia` and `marcouLinha1` through `marcouLinha5`, the letter checks `marcouLetraN`, `K`, `O`, `I`, `H`, `C`, `P` and `A`, and then `marcouAlmost`, `marcouVelha`, `marcouPerimetro`, `marcouDw`, `marcouQuad`, `marcouCruz` and `marcouCanto`, declares `bool trueValue = true` and then tests `curPatern[index] == trueValue` while counting matches in `oi`. Because `curPatern` holds bools, `x == true` is exactly `x`, so I can test the element directly and remove the local. The loop bounds, the index arrays (`l1p`, `nPatern`, `cantoPatern` and so on) and the counting in `oi` stay as they are, and so does whatever each method does with `oi` afterward. The boolean results cannot change.

A larger refactor is tempting here, because every method repeats the same loop shape and one shared helper taking the index array would remove the duplication. But these methods are `public virtual`, and subclasses may override some of them. Folding them together is a separate design decision with its own risk. I am keeping each method's body and signature intact and only simplifying the condition.

In the highlight path, when `quantasLinha > 1`, the code does `var arr = new UnityScript.Lang.Array();` and then right away replaces it with `temp.ToArray()`. The first allocation is wasted. I am declaring `arr` as `UnityScript.Lang.Array` and initializing it straight from `temp.ToArray()`. Writing the type explicitly matters here. `var` would take the type of the right-hand side, and with System.Linq imported, whether `ToArray()` binds to an instance method or to the LINQ extension depends on what `temp` is. Then `Shift()` or `ToBuiltin` might not resolve. The explicit type keeps `arr` the same type the old code gave it. The calls `arr.Shift()`, `ToBuiltin(typeof(int))`, the cast into `linhasPatern` and `syncDestaque()` stay as they are. I should confirm what `temp` is declared as so the assignment compiles the same way it does today.

For edge cases, an index array with zero length still produces zero matches, as before. An out-of-range index into `curPatern` still throws just as it does now. I add no new guards, because that would change behaviour beyond this cleanup. Only the single-line case (`quantasLinha` of 1 or less) skips the array block, and it is unaffected.

A test should set specific cells of `curPatern` for a few patterns, for example a full card, one row and one letter shape. It should check that each `marcou…` method returns true when every required cell is marked and false when any one is missing. It should also drive the multi-line highlight case and check that `linhasPatern` holds the expected indices, with the first element dropped by `Shift()`. Finally, the project should compile cleanly with the Boo.Lang import gone.